Guarding in battle currently does nothing: a member who picks Guard takes the same damage as one who doesn't. Guarding should halve the damage a character takes for the rest of that round. The change should also be covered by a test, so players get the defence the command promises.

Today a Guard order is just an action id. The damage analysis scales by attack power, defence and tension but never looks at whether the target chose to guard. The existing test forces a wipe by setting each party member's hp to 1 and letting them guard. That shows the party loses, but it says nothing about how much damage each hit does. I plan to give the state enum a guard bit. The bit gets set when the round's orders are built, including the reserve guard from tactics, and also when an AI member decides to guard mid-round. It gets cleared for every order once the round ends. That is why CarryOutRound has to break instead of return on a battle end, so the clear still runs. The analysis then halves the value for a target that is on guard. I'd rather use a state bit than check the target's order inside the analysis, because the analysis works on the character's status, not on the round's orders.

For the test, I'll keep the party's hp as it is and set every monster's power to 400. I'll run up to 20 rounds of Guard. Then I'll check that every "takes N damage" line for the four party members falls between 1 and 300, which is at most half of a 600 shell bash. The LOSE result and the four "has fallen" messages should still hold.